The dispatch screens for bills of lading cannot look up drivers or vehicles, and cannot show which waybills were assigned to a given dispatch order. Dispatchers need to pick a driver and a car from the stored lists and review a dispatch order's bills afterwards.

The IMisBillofladingmanage service contract lets clients select bills of lading. It also has UpdateMisBillofladingmanageArray, which takes a MisBillsendcarmainObject and its list objects to record a dispatch. It offers no way to read driver or car records, and none to fetch the bills tied to an existing dispatch header. The new client forms for choosing a driver, choosing a car and viewing a dispatch order's bills all need this data. They obtain their proxy through the same "MisBillofladingmanageSrv" endpoint, so the simplest route is to add three operations to this contract rather than stand up a separate service.

The driver and car data contracts, SET_DriverInfoObject and SET_CarInfoObject, live in the Common.DataContract.Exp namespace, which differs in case from the existing EXP namespace. That means a second using directive. Each search takes the object itself as its filter: a blank name or car id is simply not set, so it probably returns everything. SelectSendCarBillList keys on the header Id. The server implementation and the service proxies have to change to match. A test should check filtered versus empty searches and that only bills for the given dispatch Id come back.